Stopping all background sounds, or all effects, first clears their pending end actions in a separate pass. For every pending entry, that pass rescans the whole audio list. The logic is hard to follow and sits apart from where each sound is actually stopped. I want each sound's pending end actions cleared at the point where that sound is stopped, with the same result as today.

Right now both stop routines begin with a `delayList.RemoveAll` call. Its predicate loops over every value in `m_AudioList` and drops a delay entry if its `audioSource` belongs to any background sound (`!isEffect`) or, in the effect routine, to any effect. Only after that does the routine walk `m_AudioList`, stop the matching sounds, maybe invoke `callBack`, and build `newList`. The selection test is therefore written twice, once in the predicate and once in the loop. Every delay entry also costs a full scan of the audio list. I'll move the removal inside the `isEffect` / `!isEffect` branch and match only against `item.Value.audioSource`, just before `Stop()`.

The set of removed entries stays the same. A delay entry is still dropped if some selected entry shares its source, even when an entry of the other kind uses the same source. What does change is ordering. Removal now happens per item, interleaved with callbacks. So if a callback throws partway, later items keep their delays, because the surrounding try catches the exception and stops the loop. A callback that queues a delay on a source not yet reached would also lose it. That probably doesn't happen, but the callbacks still need a look. A test should confirm that stopping background sounds removes exactly their pending entries and leaves the effects' entries, and the reverse for effects.